The test for the quickStart push notification is hard to diagnose when it fails. It runs quickStart on a background task, and the test only answers the push after checking it. Errors in quickStart then show up as a vague timeout, and a failed check leaves the call hanging. The test should report the real failure.

Right now the test starts the listener and runs quickStart("1", "50", "1", "漏水") inside Task.Run. It waits up to 10000 ms for the incoming request, checks serviceId and the POST method, and closes the response. Only then does it await the result of 100. There are two problems with this order. If quickStart throws before it sends anything, the test fails on the WhenAny timeout, and the real exception stays inside the start task. If the serviceId or method check fails, Close is never called, so quickStart probably stays blocked on its HTTP call until the listener is disposed.

I plan to attach a continuation to GetContextAsync that closes the response as soon as a request arrives and then hands the context on. That lets me call quickStart directly on the test thread and assert 100 straight away. The continuation runs off the test thread, so the synchronous call cannot deadlock. After that I await the served context with the same 10-second timeout and check serviceId and HttpMethod. Any exception from quickStart now surfaces directly. A push that never arrives still fails on the timeout. A failed check no longer leaves a request open.